The performance aspect always injects entry and exit samples whenever the logging strategy is anything other than None, even when the chosen strategy does not ask for them. A user who picks, say, only before-call sampling still gets enter and exit samples woven into every method. Enter and Exit samples should appear only when the strategy requests them, so the woven code and its overhead match what was configured.

Right now AddSampleAdvices calls AddSampleAdvice for LoggingPoint.Enter at BeforeMethodBody and for LoggingPoint.Exit at AfterMethodBodySuccess with no condition at all. The comment even says these are added whenever the strategy is not None. The body points go through AddBodySampleAdvice, which receives a LoggingStrategy flag such as BeforeCall or AfterNew and probably checks it against targetMarker.Strategy. So the body points already honour the configuration, and the enter and exit points are the only ones that ignore it. The LoggingStrategy enum appears to have Enter and Exit members; I still need to confirm they exist as separate bit flags.

The smallest fix is to guard each call with the same bitwise test, (targetMarker.Strategy & LoggingStrategy.Enter) == LoggingStrategy.Enter, and the same for Exit. I could instead route these calls through AddBodySampleAdvice, but that helper is named and probably written for body join points, so an explicit check seems clearer. I also update the comment so it describes the new rule.

Any combined or "All" strategy value must include the Enter and Exit bits, or users lose samples they had before. Tests should cover three cases: a BeforeCall-only strategy produces no enter or exit advice; Enter alone produces only the entry sample; and a strategy with both flags behaves as it does today.